With auto-adjust on, zooming by a start diff or an end diff that pushes the view past the range start or end lands on the wrong view. The retry should put the violated edge exactly on the range boundary, the same way ZoomByFactor already does. A diff that would push the start below 0 should end on the same clamped view (0..15 in the existing scenario) for both start-diff and end-diff zooms.

When ZoomByViewStartDiff or ZoomByViewEndDiff detects a BoundaryViolation, it works out a corrected diff and calls ZoomByViewStartDiffCore or ZoomByViewEndDiffCore again. Right now the correction is the raw overshoot multiplied by EndAspectRate (start diff) or StartAspectRate (end diff). In both RangeStart cases the sign is also reversed. That does not match how the core methods move the edges. In a start-diff zoom the start moves by exactly diff and the end moves by -diff·(1−EndAspectRate)/EndAspectRate. In an end-diff zoom the end moves by exactly diff and the start moves by -diff·EndAspectRate/StartAspectRate. So I solve for the diff that puts the violated edge on the boundary. If the edge that moves one-to-one is the one violated, the diff is just the distance to the boundary. If it is the other edge, I invert its ratio. I add a comment at each case saying how that edge moves.

The new formulas divide by (1−EndAspectRate) and by EndAspectRate. An EndAspectRate of 1 or 0 would blow up, so the callers' guarantees on the rates still need a look. The tests should pin down that, in the existing scenario where the ZoomByFactor retry lands on 0..15, ZoomByViewStartDiff(-4) and ZoomByViewEndDiff(6) also land on 0..15 while auto-adjust is on.